Saving the client configuration has a side effect on the in-memory settings. When the user has chosen not to save the PDA or HD server password, writing the config clears that password on the live server info objects, so the running client loses its credentials until it is reconfigured. Separately, exporting the configuration fails when no layout file exists yet. The config should be written without changing in-memory state, and a missing layout should not break the export.

The XML writer for the client configuration handles SavePasswordPda and SavePasswordHd by setting ServerInfo.Password or HdServerInfo.Password to an empty string, then calling SaveToXml. Nothing restores the value afterwards, so a call meant only to persist settings also wipes the password the client is using. I'll keep the existing blank-then-serialize approach so that SaveToXml stays untouched. For each server I'll keep the current password in a local, blank it only when saving is disabled, serialize, and restore it in a finally block. That way an exception thrown inside SaveToXml can't leave the object blanked either. Copying the server info or adding a password-less overload to SaveToXml would also work, but both touch more than this one method. A test should check that after writing with SavePasswordPda and SavePasswordHd false, the file has empty passwords and both in-memory passwords are unchanged. With the flags true, the passwords should appear in the output.

In the export path, after WriteCfg and copying the cfg file, the code copies LayoutFile to CurrentLayout.lay in the target folder without checking it. If the user has never saved a layout, File.Copy throws and the export fails. I'll guard that copy with File.Exists and skip it when there is no layout. The cfg copy stays as it is. A test should show that exporting with no layout file produces the cfg and no error.